When a plugin waits with ThrowIfCancellationRequested(millisecondsTimeout) and that wait runs all the way to the job's deadline, the call can return normally instead of cancelling. Any wait that reaches the deadline should end the job every time, so plugins cannot overrun their time budget.

Right now ThrowIfCancellationRequested(int) measures the time left until `deadline`. It waits on the token's wait handle for the smaller of that remaining time (clamped at zero) and the requested timeout. Afterwards it calls the parameterless ThrowIfCancellationRequested. The trouble is that, after a wait capped at `left`, the check probably relies on the token having been cancelled or on the clock having passed the deadline. WaitOne can wake a moment early, and the token's own timer may not have fired yet. In that case nothing throws, and the caller carries on past its budget. The comparison also uses strict less-than, so a timeout that exactly equals the time left is treated as an ordinary wait.

I'll decide before waiting whether this wait is bounded by the deadline, using `left <= timeout`. If it is, I throw OperationCanceledException(this.token) after the wait and don't trust the clock again. Re-reading DateTime.UtcNow would only bring the same race back. Waits shorter than the time left keep their current behaviour and fall through to the normal check. A test should cover a timeout equal to the time left, a timeout longer than it, and a deadline already passed. All three must throw. A short timeout must return normally when nothing has cancelled.